A newly constructed bank statement identification wrapper holds no native engine object, so it cannot be used. Its native memory is also never freed when the wrapper is disposed or collected, and callers cannot read when the record was last changed or by which user. The wrapper should create and own its native object, free it exactly once, and expose the last-changed date and user ID, like the other cashbook wrappers.

Today the public constructor of BankStatementIdentificationBase is empty, so mBo is never set. Dispose() calls Dispose(true) and suppresses finalization, but nothing in the class frees the native object, and there is no finalizer to catch wrappers that are never disposed. I will create the engine object in the constructor through Module1.ConstructEngineObject<priravio.BankStatementIdentification>(). I will add a private Release that calls Module1.DisposeStatementIdentification(mBo, 1u) and then nulls mBo, so a second call does nothing. A private Finalize_ will call Release, and a destructor will call Dispose(false). I still need to confirm that Dispose(bool) reaches Finalize_ on both the disposing and finalizing paths.

Freeing from the finalizer is acceptable because the native object holds no managed references. The two new getters wrap Module1.GetLastChangedDate and Module1.GetLastChangedUserID in VDateTime and VString, and the date is returned as a VDate. Each getter calls GC.KeepAlive(this) after the native call, so the finalizer cannot free mBo while that call is still running. The sibling wrappers, including the posting session, the identification fields and PersonalAccountAllocation, get the same treatment. Tests should cover four things: a new instance has a non-null native object, both getters return values, disposing twice does not fail, and an undisposed instance is cleaned up by the finalizer.